The binary-operator evaluator handles the exponent operator in five separate places, one for each operand type combination, and each place repeats the same logic. That logic raises the left operand to the right and reports a NaN result, such as (-8)^0.5, as a #NUM! error with the message "Invalid numeric value". Only the first copy carries the comment explaining why. Keeping five copies in step is error-prone, and any fix made to one is easily missed in the others. All combinations should share one definition of exponent behaviour, and the results users see must not change.

Right now every typed branch of the binary evaluator has its own BinaryOp.Exponent case with the same body. It computes a Number from the two operands cast to Numeric with the ^ operator. If that Number IsNaN, it returns Error.Num with the message "Invalid numeric value", and otherwise it returns the number. Only the first branch, the one working on na and nb, explains that a NaN such as (-8)^0.5 means #NUM!. The other four use da1 and db1. The last of them, next to a division that uses da1 / db1 with no casts, still casts to Numeric for the exponent. So the exponent code is already written the same way everywhere, and that makes it easy to pull into one place.

The problem is duplication, not a wrong result. If someone later changes how exponent errors are reported, for example the message text, which error kind is used, or infinity handling, they would have to edit five places. Missing one would make the same formula behave differently depending on the operand types. I want one definition of this rule that every case uses.

I'll add a private static helper next to the evaluator. It takes two Numeric values and returns object, because the result is either a Number or an Error. Each case will pass its operands, cast to Numeric as now, straight to the helper. I could instead merge the typed branches into one path, since their arithmetic looks the same. But the branches probably exist because conversions and the other operators differ between types, and changing that is a bigger, riskier job. Moving only the exponent keeps this change to a pure refactor. The explanatory comment goes into the helper's doc summary, so every caller now has it documented.

Behaviour must not change. The casts stay where they are, so each call site still decides how its operands become Numeric. The helper performs the same ^ and the same IsNaN check, and returns the same error and message. I am not touching infinities or overflow, such as 10^400. Those pass through exactly as before, because only NaN is turned into an error. Returning object from the helper fits the switch cases, which already return mixed Number and Error values. No other code needs to change, and the new helper's name stays private to this class.

Tests should pin down that the result is identical across operand type combinations. A NaN case like (-8)^0.5 should give #NUM! with "Invalid numeric value" in each typed branch that can reach the exponent case. Ordinary cases like 2^3 should still give 8. A non-NaN edge such as 0^-1 should keep whatever result it produces now. The existing exponent tests, if there are any, are a good baseline, and it is worth checking whether they cover more than one of the typed branches.